After a charger breaks through to a new grade, the panel only learns the new grade from a later info reply. Without that reply, the next break reply that only adds bless is treated as another grade-up: star drops to 0 and the train/break state goes wrong. The break reply alone should keep grade and star correct.

In the break reply handler, a stage change is detected when Breakback.lvl != NowLvl. The handler then clears isAutoBreak, sets the list entry's star to 0 and updates the model. But NowLvl is only set from the info reply, and the entry's lvl is never written here. Once the grade goes up, NowLvl stays at the old grade until another info reply arrives. So a later break at the same new grade that only adds bless still looks like a grade-up, and star 10 is wrongly reset to 0. The attributes shown for the grade probably stay stale as well.

I could request or wait for a fresh info reply after each break, but that adds a round trip and keeps the fragile dependency. Instead, in the grade-up branch, I write Breakback.lvl into both AllChargerInfo.list[i].lvl and NowLvl, and I reword the comment to match. A test should drop the follow-up info reply after the auto-break. It should check that the slider, the current attributes and the next-grade gain reflect grade 2. It should then bring star to 10 and send a bless-only break at lvl 2, and assert that star stays 10 and the break panel stays active.